Searching with an empty text makes Pocni throw, because it takes the first character of the search string without checking that there is one. Indeks already handles empty entries. An empty search should behave like Indeks does and look in the bucket that holds the empty rows, instead of crashing.

Pocni lower-cases Sta so that it matches the lower-casing in Indeks, then takes Sta.Substring(0, 1) as the bucket key. For an empty string that call throws. Indeks catches the same case and files empty rows under the empty key, but Pocni has no catch. The fix I prefer is to give an empty Sta the empty key, so it lands in the same catch-all bucket Indeks uses. Wrapping the call in a try/catch would copy Indeks's approach, but an explicit length check states the intent more clearly. The comment that warns the Substring throws on empty text becomes wrong and should be updated.

Related: after Brisi shrinks a bucket, PP can point past its end. TraziNiz needs to reset PP to 0 when it is at or beyond the upper bound. Tests should pin down repeated "ap" searches stepping from 0 to 1, and a search after deleting row 0 returning 0 again.